The two grades a throw gets in the 3D javelin script are held in fields called `param1` and `param2`. The launch angle read from the angle indicator sits in a local called `fabs`. None of these names say what the value means, and `fabs` suggests an absolute value, which it is not. That makes the force calculation and the animation and achievement thresholds hard to follow or adjust. The touch-based throw script is getting clearer names for the same values, and the 3D script should match it. Throwing behaviour must stay exactly the same.

`StartThrow3D` grades a throw twice, and each grade is one of Perfect, Awesome, Good or Bad. The first grade comes from a distance `d` checked against 0.5, 5 and 10 and is stored in `param1` as 3, 2, 1 or 0. The second uses the same bands at release and goes into `param2`. Their sum, times `m_Power`, gives `multFuerza`. That value, plus speed over 40, adds to `forceX` and to two thirds of itself on `forceY`. The sum also decides the animation: "Jabalina3" plays at 4 or more, and a sum of 6 reports the perfect-throw achievement. The launch angle is a local `fabs`, read from the z component of `AngleRect`'s local rotation. It decides which force component is kept and which is recomputed from the tangent.

The names are the problem. `param1` and `param2` say nothing about which grade is which, so a reader has to trace both grading blocks to learn that the first is the hold grade and the second the release grade. `fabs` is unclear and reads like an absolute value, yet it is a signed, truncated figure built from a quaternion component. The comment beside it already warns that 30 degrees gives about 29. The touch-driven `StartThrow` script uses the same fields and the same local, and it is getting `holdGrade`, `releaseGrade` and `angle`. The two scripts should read the same so a fix in one can be carried to the other.

I'm choosing a pure rename over deeper restructuring. Pulling the duplicated band logic into a helper, or converting the quaternion reading into real degrees, would change more than naming and could change outcomes. Real degrees in particular would move where the 33 threshold falls. Here I want identical numbers and identical branches. So I keep every literal, comparison and expression, and only swap identifiers. The comments that mention `fabs` by name also need rewording, so the note about a missing `AngleRect` leaving the value at 0 stays correct under the new name.

A few edge cases need to survive unchanged. If `AngleRect` isn't found, `angle` stays 0, the less-than-33 branch runs, and the tangent of 0 sets `forceY` to 0. At exactly 33 neither branch runs and the two-thirds ratio stays. Above 33, `forceY` is kept and `forceX` is recomputed. The sum thresholds, 4 or more and exactly 6, must compare the same two values they compared before. Both fields are private ints without `SerializeField`, so Unity probably doesn't serialize them, and renaming them shouldn't lose scene or prefab data. The public `nulo` flag and the serialized `m_Power` keep their names.

Nothing outside the class can reach the private fields, so the rename should stay within this file and its counterpart. Still, I want a search for `param1`, `param2` and `fabs` across the project to confirm no reflection, string lookup or editor script depends on them. The parallel renames in `StartThrow`, including `nnn` becoming `touchCount`, belong to the same effort and should use matching spellings.

A test should pin down that behaviour doesn't move. For fixed distances it should check the hold and release grades in each band, including the 0.5, 5 and 10 boundaries. For a known grade sum, power, speed and angle, it should check the resulting `forceX` and `forceY`, covering angles below, at and above 33 and the missing-indicator case. It should also confirm that "Jabalina3" plays for sums of 4 or more and that the achievement fires only at 6.